When the UPFG ascent ends, at cutoff or on a STOP, the engines go to idle but the attitude controller keeps steering. On a craft that turns with RCS, the jets go on firing after the mode is over, which spends propellant and keeps turning the craft. Separately, in the TERMINAL phase the commanded direction swings as UPFG's time to go runs out, so the nose wanders just before cutoff. The ascent should let go of attitude control when it ends, and the nose should hold steady through TERMINAL.

Today `Stop` removes the flight and sets the throttle to 0, and the cutoff path in the tick stores the last command in `_ended` and removes the flight. Neither tells `AttitudeController` anything, so whatever it was holding it probably keeps holding. With RCS attitude control that means jets keep pulsing after the ascent is gone. The fix is to call `AttitudeController.Release(vehicle)` in both places. In `Stop` the call goes after the early return, so that a STOP on a vehicle with no ascent does not release a controller that some other mode might own. The cutoff path gets the same release next to `_flights.Remove`. The header comment and the `Stop` summary should then say that the controller lets go as well.

For TERMINAL, UPFG's steering direction grows unstable as time to go nears zero. Rather than filtering it, I keep the last good `f.Direction` once `f.Phase` is "TERMINAL" and skip the update. The existing fallback to the radial direction still covers the case where the direction was never set. Pitch and heading are still computed from that held direction, so they drift only as the local horizon turns under it.

Tests should cover two things. In the nominal ascent, every command from the first TERMINAL one through cutoff should keep pitch and heading within about a degree of the first. The second test uses an RCS-only probe and ends the ascent both ways, by cutoff and by STOP. It lets the jet that was lit at the end finish its pulse, then checks that no thruster pulses for a number of frames and that body rates do not change. That needs `Pulses` from the RCS tests to become internal.